The inspection list's menu should offer an About screen. Today, navigating to the About view model fails with "No page shows AboutViewModel" because the page lookup only finds pages built on the generic base page for that view model. The About page is a plain page, so it is never found.

CreatePage builds a page name from the optional page key plus the view model's type name, with "ViewModel" replaced by "Page". It then scans the assembly for non-abstract types assignable to BasePage<ThatViewModel>, prefers the one whose name matches, and throws if none is found. A plain Page subclass called AboutPage never passes that filter, even though its name matches exactly. Requesting navigation with an AboutViewModel therefore throws.

I will widen the filter so that a type also qualifies when its name equals pageName and it is a Page. The existing ordering already puts the name match first. I would rather not rewrite the About page onto BasePage, because it builds its own view model. I still need to check how the constructor selection after the lookup handles a page that has no constructor taking the model, probably by falling back to a parameterless one. A test should tap About from the hamburger menu and see the About page's header on screen.